The mobile message handlers for the ZalroniaLive module each use their own enum for job status and ticket type. The waste analysis handler tests weighbridge, skip and material job status against `ModelLocalJobStatus`. It picks the ticket type with `WasteAnalysisTicketTypes.SkipJob` and `WeighbridgeTicket`. Other handlers use `SkipStatusTypes` or `ZalroniaConstants.JobStatus`. This scatter makes it easy for status values to drift apart between modules. We want one shared job status type across the message handlers, and ticket type names that match the shared naming. Waste analysis completion must behave exactly as it does today.

When a waste analysis completes, the handler switches on the ticket type. It routes `SkipJob` tickets to `WasteAnalysisComplete_FromASkipTicket` and `WeighbridgeTicket` tickets to the weighbridge path. On the weighbridge path, waste components are moved only when the weighbridge job's status casts to `ModelLocalJobStatus.Active` and the job has a `WasteAllocation` or `BulkyItem`. An Active check on the linked job's own status then decides whether the linked `SkipJob` or `MaterialJob` transaction gets the components. The comment there notes that a returned load may no longer be active, so that check matters.

The fix is to compare against `JobStatusType.Active` everywhere in this handler and to use the renamed ticket type members `ZalronialiveSkip` and `Weighbridge`. I want the common `JobStatusType` rather than keeping a local alias. Sibling handlers are moving the same way: skip status updates move to `JobStatusType.Complete`, `EnRoute` and `MobileCancelled`, and the concrete handler moves to `Zalronia.Core.JobStatusType`. A per-file alias would keep the drift alive.

The risk lies in the integer values. Status is stored as an int, so `(int)JobStatusType.Active` has to equal the old `ModelLocalJobStatus.Active` value. If it doesn't, stored active jobs silently stop getting waste components, and nothing throws. I still need to confirm the values in the shared enum, and also confirm that the renamed ticket type members keep their underlying values, since the switch value probably comes from stored or parsed data. Other uses of `ModelLocalJobStatus` and the old ticket type names across the project need a look too.

A test should complete a waste analysis on an active weighbridge job linked to an active skip job, then check that components land on the undeleted Filled transaction. The material job case should be tested the same way. A third test should use a non-active job and check that nothing changes. Each ticket type should also be checked to dispatch to the right method.